The navigation bar's layout and context-menu code is hard to read because several names say the wrong thing. The variable holding the tallest large pane image is named as though it were a width, and the one holding the widest small image as though it were a height. The window-hook handle has an unclear name. The "Add or Remove Buttons" menu item is called `pane` while a real pane uses `pane2`. The `CallNextHookEx` declaration labels its parameters in the wrong order. I want names that match what each value is. Behaviour must stay exactly the same.

Today the layout routine starts two accumulators at 16 and grows them from the panes. `maxlgw` takes the largest `LargeImage.Height` and `maxsmh` takes the largest `SmallImage.Width`. After padding (8 and 6), the first sets the height of the pane button rows, `panesRect`, and the gripper offset, and the second sets the width of each small footer button. The names suggest the reverse, a large width and a small height. Anyone changing the sizing logic would likely misread which dimension drives which rectangle. I will call them `maxLargeHeight` and `maxSmallWidth`, because those names describe what the code reads and where it uses it.

In the context-menu method, the owner-drawn "Add or Remove Buttons" item is stored in a local named `pane`. That forces the loop over `Controls` to call the real `NavigationPane` `pane2`, since C# will not let a nested scope reuse a name already declared in the enclosing method. The result is `pane.MenuItems.Add(item)`, which reads as if menu items were added to a navigation pane. I will rename the menu item to `addRemove`, both where it is built and in the `AddRange` array. That frees `pane` for the loop variable, which matches the name the layout routine already uses for the same kind of object. Before renaming I still need to check that nothing else in that method declares or uses `pane`, or the compiler will complain about a conflict.

The field `hollerback` holds the value returned by `SetWindowsHookEx`. It is passed to `UnhookWindowsHookEx` after `contextMenu.Show` and to `CallNextHookEx` inside `OnMenu`. Its name does not say what it holds, and "callback" is easy to confuse with the delegate, `theDelegate`, which is the callback. I will rename it to `hookHandle` and update all its uses in the same step: the assignment, the zero check, the unhook call, and the call in `OnMenu`. I will leave the `GC.KeepAlive(theDelegate)` call alone, because it keeps the delegate alive while the hook is installed.

In the native declarations, `CallNextHookEx` currently names its second parameter `hc` and its third `nCode`. The third argument is actually the `wParam`, and the hook code is the integer second argument. That matches how `OnMenu` calls it with `code, wParam`. I will rename them to `nCode` and `wParam`. Marshaling is positional, so the types and order stay as they are and the native call is unchanged. It is still worth fixing, because the wrong labels invite someone to swap the arguments.

While I am in `OnMenu`, I will drop the redundant `(int)` cast on the literal 0 in the `code == 0` check. It adds nothing, and it makes the check look as if a conversion were needed. I considered going further, for example pulling the padding constants into named fields or restructuring the hook setup. I decided against it: this is meant to be a naming cleanup only, and mixing in structural changes would make it harder to confirm that nothing behaves differently.

Since this is only renaming, a test should show nothing has changed. For panes with mixed image sizes, `panesRect`, the large pane bounds, the small footer button widths, and `gripperBounds` should match the current values. Opening the context menu should still put one checked or unchecked item per pane under the add/remove submenu, with the same 16-pixel images. The hook should still be installed before the menu shows and removed afterwards. A clean build is also part of the check, because it confirms that every reference to the old names was updated.